The text-insertion code that drives the browser editor is hard to follow because its local names say nothing about what they hold. The page functions it builds are called options, profiler, tracker, consumer and translator. Their results are all called environment, and the global callback object's name is called action. The comments refer to these names too, so they mislead as well. I want every name and comment to say what the value actually is, so the splice logic and the selection handling can be reviewed safely. Behaviour must stay exactly the same.

When text is inserted, the method first creates a global JavaScript object named after the runtime type and binds editCaption to it when the object is not null. If style is true, it then builds four page functions. The first encodes the typed text into a DecorationCharacter list. The second encodes the phrase at the selection anchor. The third returns the selection as a start and length pair. The fourth writes the spliced markup back and reports heading captions. Between the third and fourth it removes the selected range from deleteElement and inserts insertElement at deleteStart. If style is false, a single script edits at the caret through insertText or ruby handling. The logic is coherent, but the names hide it.

The problem is vocabulary. The string holding the type name is called action, yet it is only the name of the global object and of the callback target passed to Func.SetCallbackObject. The object itself is called animator, and nothing about it animates. The text encoder is called options. The phrase encoder is profiler, the selection measurer is tracker, the writer is consumer and the caret editor is translator. Every result, whether a character array, a two-element range or the function wrapper itself, is called environment. The comments then repeat these names ("Profiler, tracker and consumer each look it up again", "written back by consumer"), so a reader has to work out the mapping before following the splice.

I am renaming rather than restructuring. The names I plan to use are objectName and globalObject, then encodeText, encodePhrase, measureSelection and writePhrase, and editAtCaret for the unstyled branch. Results become characters where they are character arrays and range for the start and length pair. The two using blocks that wrap a function get function. I am deliberately not pulling the scripts into separate methods or caching them. That might be worth doing, but it would change when the scripts compile and when they are disposed, and this task is meant to be a pure rename that is easy to check. The same kind of rename is happening in sibling editor files: boundsObject, onms, foreground, grapheme and script1/script2 are being renamed in the same spirit, and I should keep the naming style consistent with them.

On edge cases, the rename reuses characters in two sibling using blocks and function in the styled and unstyled branches. These scopes do not overlap, so C# accepts them, and function is not a reserved word. The variable passed to CreateGlobalJavascriptObject and to both SetCallbackObject calls must still be the same value, this.GetType().Name. If those two ever diverged, window.{0} would name a global that was never created and the scripts would quietly skip the callback. The null checks, the negative-length clamp on removeLength and the default(JSValue) arguments stay exactly as they are.

Beyond the identifiers, the comments need updating wherever they name the old variables. That covers the one saying the phrase is looked up again by each function, the one about character units matching the phrase encoder, the note that the text goes to the front when no phrase is found, and the description of deleteElement's final contents. The Japanese comments and the script bodies stay unchanged, because the JavaScript strings do not refer to any C# local.

A test should pin down that behaviour is unchanged. Typing into a styled phrase with a collapsed selection should insert at the measured offset. Typing over a selection should replace exactly the selected characters, including ruby readings counted as characters. Typing with no phrase under the anchor should insert at index 0. Editing inside a heading should still fire editCaption with the rt readings blanked out. The unstyled path should still call the caret script once per insertion.